The scale box rejects values that people naturally type, such as "1,5" with a comma decimal separator or "2x" with a trailing x. Both get the "Hatalı ölçek" error today. Those inputs should be accepted as the same scale as "1.5" and "2". Zero, negative and non-numeric values should still be refused.

Right now the view model parses ScaleText with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. Only a dot can be the decimal separator. "1,5", which is natural for Turkish users, fails and shows the "Sayısal bir ölçek değeri girin." dialog. Writing a scale as "2x" also fails, because the x makes the whole string non-numeric. I don't want to parse with the current culture. That would change how a dot is read and make the result depend on the machine. Instead I normalise the text first: trim it, drop trailing X or x characters, trim again, and replace commas with dots. The cleaned string then goes through the same invariant parse, and the existing targetScale <= 0 check stays as it is.

There are edge cases. "1,000" now reads as 1.0, not a thousand, which is acceptable for a scale. Something like "1,5.2" has two dots after the replacement and is still rejected. I need to update the comment above the parse. A test should check that "1,5", "1.5x", " 2 X " and "2" are accepted. It should also check that "0", "-1", "x" and "abc" still show the dialog.